Nuclear attacks add to the environment damage, but the environment never changes during play. The environment state is chosen only once, when the manager starts, so damage that crosses into a worse state has no effect until the game is saved and loaded. Once a threshold is reached, every country should move to the new state straight away. Each country should also lose the effects of the state it leaves, rather than keeping them on top of the new ones. Otherwise attacks change a number in the save but never the world.

Right now `CurrentEnvironmentDamage` is a plain auto-property. The state is picked in the start-up code: it sets `CurrentState` to `states[0]`, then walks forward while each later state's `minimumDamage` is at or below the damage. After that, only `GetManagerSaveState` reads the damage again. The nuclear attack code raises it through the attacker's potential, probably ending in this property, so the new value only matters on the next load. `ApplyCurrentState` also has no memory. It copies the state's effects, creates and starts them for the player, and forgets them. Applying a second state would therefore stack its effects on top of the first state's.

My plan has three parts. First, I pull the threshold walk into one helper that returns the reached state, and start-up uses it so both paths agree. Second, I turn the damage property into a backed one whose setter recomputes the state. When the state differs, it switches and calls `ActivateCurrentStateAfterLoad`, which probably applies the current state to every country; I still need to look at that. Third, I keep a per-player record of the effect copies I started. Before applying new effects I call `ApplyEnd` on the old ones, so the same reapply path works for load and for transitions. Tracking the copies is better than trying to remove effects by name from the player, because the copies are exactly what was started.

Edge cases. The setter only reacts when `CurrentState` is non-null, so a value restored before start-up is just stored, and start-up picks the state. `ReleaseManager` nulls the state, so later writes stay quiet, and I clear the record there too so stale players don't linger between sessions. A write that stays inside the same band must not reapply anything. A lower value walks back to an earlier state, which the same logic handles.

Tests should check four things:
- Crossing a `minimumDamage` switches the state for all countries.
- The old state's effects get `ApplyEnd` while the new ones start.
- Writes within a band cause no reapply.
- Setting damage before start or after release activates nothing.